The typed query methods SelectObjects and SelectObjectsSuchThat on CalculDSIJBindingObject no longer build against the inherited query results. They should compile again and keep returning a list of CalculDSIJBindingObject, exactly as before, so report code that relies on them keeps working.

Both methods call the inherited query and run ConvertAll on the result with an anonymous delegate whose parameter is declared as CalculDonneeBindingObject. Each item is then cast through object to CalculDSIJBindingObject. An anonymous delegate given to ConvertAll has to take exactly the list's element type. The base query probably returns a list of UbiDataBindingObject now, so the declared parameter no longer matches and the code fails to compile. I will declare the delegate parameter as UbiDataBindingObject in both methods. I prefer this to casting the whole base list or re-querying, because the conversion stays item by item and the body stays the same. The same fix is needed in ParametrageDSIJDestinataireReglementBindingObject, where the delegate parameter is ParametrageDeclarationEtablissementBindingObject.

The cast through object stays as it is. As the existing comment says, it still throws if the base list holds an item of any other binding type, and nothing here changes that. A test should build the class and check two things: that SelectObjects and SelectObjectsSuchThat, with values and a sort expression, return CalculDSIJBindingObject instances, and that the order of the base query is kept.